When an MC FIR payload's max-tap-length block names the same channel in more than one entry, parsing (and diff/merge) throws an ArgumentException instead of loading. The payload should load, with the channel keeping the first entry's max tap length.

Right now the parsing code walks each max-tap-length entry's LSB and MSB channel masks. It adds a dictionary entry per set bit, keyed by channel index (j for LSB, j + 32 for MSB). The DiffMerge code does the same in its srcChDic and dstChDic. Both call Dictionary.Add with no check, so a channel set in two entries throws. The code comments even say so. I'll guard each Add with ContainsKey, so the first entry wins. I won't switch to indexer assignment, because that would let the last entry silently overwrite. First-wins follows payload order and changes nothing for well-formed data. The MSB path needs the same guard with its offset key, and so do both dictionaries in DiffMerge.

The test should build a payload where entry one has mask 0x3 with 256 and entry two has mask 0x2 with 512. It should assert that ParsePayload doesn't throw, that the channel ids are 0 and 1 (no duplicate), and that channel 1 reports 256.